In the play driver, typing a pause-menu command such as "ExitPause" or "QuitToMenu" while no pause menu is open should not act as if one were. It should print that no pause menu is open and keep running, leaving the player in the current level.

The line handler in Play.Program.Run splits each line into words, reads an optional trailing frame count, and dispatches on the first word in a switch. Nothing checks whether a pause menu exists before the pause-menu commands run. With no menu open, those commands probably either fail or quietly do something odd. The test expects the scene to stay put, so an unguarded QuitToMenu may well have left the level.

I'll add one guard before the switch. If the command is ExitPause or QuitToMenu and FindObjectOfType<Options>() returns null, it prints "no pause menu is open" and returns true so the loop goes on. Checking in one spot beats repeating the test inside each case, and the Options component looks like the thing that marks the menu as open. I should still confirm that assumption.

The test starts a run, captures Console output, and sends "QuitToMenu". It then checks three things: Run returns true, the trimmed output is exactly that message, and the active scene is still BambooForestLevel. Console.Out has to be restored in a finally block.